When the legacy "SET" settings file cannot be migrated because the transaction is rejected, the file is still marked deleted. The player's old settings are then lost for good, with no later retry. The file should be removed only after its values have actually been migrated.

TryMigrateState builds a transaction from the legacy data, including preventSleepMode. It applies the transaction only if TransactionDBManager.Instance.CanApply accepts it. SaveGameUtil.MarkFileDeleted("SET") then runs no matter what CanApply returns. The doc comment even states this on purpose. The result is that a rejected transaction discards the legacy file, and the old settings are never carried over. The fix is to call MarkFileDeleted only inside the branch that runs ApplyTransaction, and to reword the comment to match.

One edge case follows from this. If CanApply keeps rejecting, the migration runs again on every call. I'm accepting that as the cost of not losing data, but it's probably worth checking that repeated attempts are cheap and have no side effects. capFps still keeps its default.

Tests should cover two cases. When CanApply is false, the file is not marked deleted. When CanApply is true, the transaction is applied and then the file is deleted.